The LSS service code no longer builds against the current shared exception and enum contracts. It still throws PelroRioServiceException with logging destinations like LogDestination.Both and passes extra arguments (application mode, user IDs) that the exception type doesn't take any more. The same kind of stale references show up in other LSS files: old process status values, an old transaction response name, unused usings. The service layer needs to compile again and keep routing exceptions to the same sinks. In this file those are the disk log file and the Windows event log.

In this file, every catch block rethrows failures as a PelroRioServiceException with LogDestination.Both. Several of them also pass a mode string (string.Empty or Request.AuditInfo.ApplicationMode) and a user identifier (SessionUserProfile.PelroRioUserID, SessionUserID or AuditInfo.AuditActionBy). Those identifiers appear to have changed in the shared contracts. The sibling LSS files are moving LogFile, DB and FinIQDB to DISKFILE and dropping the extra arguments, so the two-argument constructor is probably the only shape left. Both has to become an explicit combination. Combining DISKFILE and EVENTLOG with a bitwise OR assumes LogDestination is a flags enum. That needs a check in its definition before I rely on it, because a non-flags enum would silently produce a meaningless value.

I'm mapping Both to DISKFILE | EVENTLOG because that seems to be what "both" meant. Picking DISKFILE alone, as the other files do for LogFile, would quietly drop event-log output. Dropping the user and mode arguments loses some audit context in the logged exception. I'm accepting that for now, since there's no overload to carry it. The if/else branches on Request or SessionUserProfile being null now throw identically in this file. I'm leaving their structure alone to keep the change mechanical; collapsing them is a separate cleanup.

Other files need matching edits. Status values become PelroRioProcessStatus.Success and Failed, Database_Transaction_Response.SUCCESS becomes Db_Successful, and stale usings such as the CBEP enums go. I also still need to check whether any remaining code in this file references removed members. A test should force each method into its catch path and check three things: the thrown exception wraps the original, it carries the combined destination, and a null Request still yields the same exception rather than a NullReferenceException.